In the DockWindows layout writer, the array that fixes which five dock states get a DockWindow, and in what ZOrderIndex order, is named `push`. That name says nothing about its purpose and misleads readers. It should be renamed to say what it holds, with no change in behaviour.

The serializer walks a fixed array of five states: Document, DockLeft, DockRight, DockTop, DockBottom. For each state it checks `paneRefOf` to see whether any pane belongs there. It then writes a DockWindow element with an incrementing `dockWinId` and a `zOrder` that starts at 1. The comment already says one window is always written per state, empty ones included, in this order. The local variable, though, is called `push`, which hints at a stack or an append and hides the fact that the array defines the output order. I'll rename it to something like `dockWindowOrder` so it matches the comment.

This is a pure rename of a local. The array contents and order stay exactly as they are, and so does the loop body. Nothing outside the method refers to the name, so nothing else has to change. The same tidy-up of vague locals fits other places too, such as `rbg` and an adapter named `cmd`. A test that serializes a layout and compares the XML before and after should show identical output, with five DockWindow elements and ZOrderIndex running 1 to 5.